In the Game scene, event gifts in a day have nowhere to show up. The game HUD has a coin panel and a customer panel but no panel that counts event drops. The event bonus frame holds only its watch-ad and back buttons, with no ask text, no result text and no place to show how many drops were won. Because of this, the day with three event gifts, whose bonus ad doubles them, can't be played or tested end to end. The HUD and the bonus frame need the pieces their components expect, so the flow shows its text and counts.

Right now the game frame's builder adds a coin panel, with a label and a JellyBouncer, and a customer panel with its text. The event bonus frame gets only the DidPressWatchAd and DidPressBack buttons. The HUD and bonus components probably read fields that nothing fills: an EventDropPanel with an eventDropText and a bouncer, and on EventBonusFrame the askModal, askText, resultModal, resultText, dropsPanel and dropsQuantityText. Meanwhile goblins, scrolls and a real ToolList are being wired into the day, and a test for three event gifts opening the bonus is coming. That test needs the drop counter on the HUD and the bonus modals to exist.

I'll build the drop panel the same way as the coin panel: a child of the game frame, a Label for its text, and a JellyBouncer set through Build.Set so the count can bounce. For the bonus frame I'll make AskModal and ResultModal children, with a DropsPanel inside ResultModal holding the quantity label. The ask and result texts are localized, so I'll add a small Localized helper that puts a LocalizedText on a Label. It sets the "key" field only when a key is given. The ask text uses "EventBonus.Body". The result text gets no key, probably because the frame fills it in at runtime, and setting a placeholder key could overwrite that. Assigning the frame's fields directly, rather than through Build.Set, assumes they are public; I still need to check that on EventBonusFrame. The class summary should also name the new panels.

A test should pin down that after three gifts the HUD's EventDropText shows the count. It should also check that the bonus frame opens on its ask modal and that pressing the watch-ad button shows the result with a doubled drops quantity.